In this evaporating-dish experiment scene, the second type of fennerel-dot particle effect never appears. The draw call hands the type A particle object in both slots, so type B particles are never shown or driven, and the type B system is never set up or stopped at start. Both particle types should display correctly, each from its own object.

During setup the code fetches the ParticleSystem from gmePSFennerelDianTypeA, caches its emission and shape modules into psFennerelDianTypeA, emFennerelDianTypeA and shapeFennerelDianTypeA on labObj.labRongQi, and then stops it. Nothing like that happens for type B. In the per-frame update, DrawFennerelDian receives gmePSFennerelDianTypeA twice. The slot meant for type B therefore points at the type A object, which probably means any type B logic ends up acting on type A's particle system. This looks like a copy-paste slip, and it matches the DrawQiPao call right above it, which correctly passes TypeA and then TypeB.

The fix comes in two matching parts. In setup I mirror the type A block for gmePSFennerelDianTypeB: fetch its ParticleSystem, cache emission and shape into the TypeB fields, and call Stop() so it doesn't play until the reaction asks for it. In the draw call I pass gmePSFennerelDianTypeB as the second argument. I'm assuming the TypeB fields exist on labRongQi and that DrawFennerelDian uses them, but that still needs checking. gmePSFennerelDianTypeB also has to be assigned in the inspector, because otherwise GetComponent will throw in setup. To test, play through the scene and check that type B particles stay off at start, appear when expected, and that type A behaves the same as before.